The messaging test suite names its test messages with opaque sequential IDs such as "Job12" through "Job17". A failing assertion like Count(board, "Job14") says nothing about which scenario it belongs to, and the same numbering runs across several test files. Readers have to cross-reference numbers to work out what each message is for. I'd like every test message ID to be a short, descriptive name that reflects the behaviour being exercised: running targets, universal targets, dispatched delegates, and so on. The tests should stay behaviourally identical. The goal is readability and easier diagnosis of failures.

Right now the tests in this file register targets and send messages under IDs like "Job12", "Job13", "Job14", "Job15", "Job16" and "Job17". Each test uses one ID throughout. It passes that ID to AddRunningTarget, RegisterMessageTargetDelegate, Catalogs.Descriptor, Catalogs.Message, the MessageTargetDelegator constructor and the Count helper. The numbers carry no meaning. They look like a running counter shared across the suite: the other test files use "Job1" to "Job4", "Job9" to "Job11" and "Job26" the same way. When an assertion fails, the message ID in the output does not tell me which scenario I'm looking at.

My plan is to replace each number with a word that describes the test's subject. The running-target test becomes "Running" and the universal-target test "Universal". The dispatcher test uses "Dispatched", the dispatcher-collection test "Collected", the PostMessage test "Posted", and the disposal test "Disposed". The sibling files get the same treatment, for example "Greet", "Merged", "RemoteCall", "ComCall", "OverTheWire" and "Written". I'm choosing plain descriptive literals inside each test over a shared constants class or a generated unique name. A per-test literal keeps each test self-contained and readable where it's used. Nothing in the board logic needs uniqueness beyond what each test already gets from EmptyBoard() or its own temp catalog.

The main edge case is consistency within a test. Every occurrence of the old ID in a test has to change together, or the test will quietly measure a different key. In the running-target test, for instance, Count(board, "Job12") would return 0 against targets added under "Running". The "Other" key already acts as a control for "not this message", so each new name must differ from "Other". None of the chosen names clash with it. The universal test is a subtle case. Universal targets answer every message, so "Universal" and "Other" both expect the same counts, and the name is only a label there.

The disposal test builds a catalog with Catalogs.Message and also adds a running target under that ID. Both uses have to move to "Disposed" together so that the expected success count of 4 still holds. "Disposed" happens to share its spelling with the static counters DisposableTarget.Disposed and TestTargetFactory.Disposed. That is harmless, because one is a string literal and the others are members.

In the sibling XML-writer test the message ID also shapes file names. The target writes "<Id>_*.xml" into the base directory, and the test globs for it and checks that "../<Id>" is rejected. So there the ID has to change in the catalog, both glob patterns and the path-traversal descriptor at once. The MessageTargetDelegator constructor and the catalog XML only take the ID as data, so they need no code changes. It is probably worth a quick search afterwards to confirm no other test, fixture catalog or helper still refers to a "JobN" literal.

No new test is needed, since behaviour is unchanged. The existing assertions are the check. Every count, received tally and success count should pass exactly as before under the new names. If any assertion flips, I've missed an occurrence in that test.